A hardware handler class can declare only one producer name and one version that the lookup honours. A vendor sold under two brand names, or a handler covering several firmware versions, cannot be matched by any of them. Any of a class's producer, model or version attributes should be able to match.

Today GetHardwareService reads each attribute with GetCustomAttribute. That throws AmbiguousMatchException when it finds more than one instance, so a class carrying HardwareProducer twice, or HardwareVersion twice, never gets matched. UnicodeAIService should answer to both "Acme" and "Unicode" and to versions 2.0 and 2.1. I'll switch to GetCustomAttributes and require that Any entry matches, still ignoring case on producer names. Versions still compare as exact Version equality, so "1.2" and "1.2.0" stay distinct, and a malformed version still throws outside the try. The attribute types probably need AllowMultiple set, which I still need to check. The subscribe-service lookup gets the same treatment.

Tests should pin down that "unicode"/AI/"2.1" resolves to UnicodeAIService and that "Acme"/Tower "1.2.0" still fails. I'll also add an echo round-trip through UTF-16 text and confirm the generic AddHardwareSubscribeService overload registers its own type.